In the plugin's mine-setup routine, the local that holds the Landmine component found on the custom mine prefab is named `data`. That name is easy to confuse with `customMineData`, the item properties object in the same block. A reader has to stop and check which one is meant when the audio and trigger colliders are adjusted. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the setup code looks up the Landmine component with GetComponentInChildren<Landmine>(true). The true argument means inactive children are searched too. The result goes into a variable called `data`. The code throws InvalidOperationException if the lookup comes back null, and it turns off playOnAwake on mineAudio when that is present. It then loops over the BoxColliders on the same object and, for each trigger, scales the X and Y size by groundSize.Value while leaving Z alone. The name `data` sits a few characters away from `customMineData`, which is the item properties object, so a line like `data.mineAudio` reads as if it touched the item data rather than the Landmine. I'm renaming the local to `landmine`, which matches its type and what it does.

This is a pure rename inside one method, so the exception message, the null checks, the trigger-only filter, and the X/Y scaling all stay as they are. I'll update every use in the same block: the null check, both mineAudio accesses, and the GetComponents<BoxCollider>() call. A variable named `landmine` could shadow something else in this method, which I should check, though that seems unlikely. No test should need to change. The existing check, if there is one, that a 0.5 by 0.5 trigger ends up 1 by 1 with the default multiplier should still pass.